In the MediaPlay UI control, `AssignNativeHandle` and `ReleaseNativeHandle` each keep `typeof(Control)` in a one-use local before the reflection lookup. This is part of a wider tidy-up of needless temporaries. The reflection code should be shorter and easier to read, with no change in behaviour.

Right now both helpers copy `typeof(Control)` into a local `controlType`. They then call `GetMethod` for the non-public instance methods "WindowAssignHandle" and "WindowReleaseHandle" on that local, and invoke the result when it is found. The local is used once and adds nothing. `typeof(Control)` is a compile-time type, so it isn't worth naming. I'll put it directly into the `GetMethod` call and drop the stray blank line that followed it.

The binding flags, the method names, the null checks and what happens in each branch all stay exactly as they are. Lookup and invocation are therefore unchanged. Other files in the same tidy-up make the same kind of edit: they inline one-use locals and pass `';'` to `Split` directly. No callers need to change. A test would only need to confirm that assigning and releasing a native handle still behaves the same. Any existing tests around this control probably cover that already.